The leaderboard shows up to ten rows, but when a page has fewer entries, only rows up to index 4 get cleared. With fewer than five entries, rows 5 to 9 keep showing the previous page's names and times. Separately, after the uncommon rewards are handled, the tracked active reward is always reset. That drops a single reward that should stay tracked so it can be closed later. Both should behave correctly.

The fill loop writes rows 0 through displayLimit−1, where displayLimit is the smaller of 10 and leaderboard.data.Length. The clearing loop starts at displayLimit but stops at `i < 5`, so it never reaches indices 5 to 9. Its own comment admits those rows keep stale content. I'll extend the bound to 10 so it matches the fill limit. Every row from displayLimit to 9 then gets emptied, and a list of any length at or under ten leaves nothing behind. This relies on rankTexts, usernameTexts and timeTexts each holding ten entries, so I'll update the comment to state that. The existing null checks stay as they are. A test should load a long page, then a page of three entries, and assert rows 3 to 9 are blank.

For rewards, the method unconditionally sets currentActiveReward to null. The intent is only to stop the next single reward from trying to close an uncommon one. So I'll clear it only when Array.IndexOf finds it in uncommonRewards, and a single reward stays tracked. A test should check that the field is cleared for an uncommon reward and kept for a single one.